The gather interaction's "have count" display can show stale numbers. When the target has no UseHomeResources component, the count reuses the storage levels from whatever earlier target had one. Each target's count should reflect only its own storage.

In the option check on GatherInteract, I look up UseHomeResources on the gather behaviour's GameObject. I only assign storageLevels when that component exists, and I call SetHaveItemCount(storageLevels) either way. storageLevels is a field, so a target without the component inherits the previous target's levels and shows a count that belongs to another place. The existing comment even says this outright. The cause is a missing reset, not the lookup itself.

I'll assign storageLevels on every check and fall back to an empty string array when there is no component. That is simpler than skipping SetHaveItemCount, which would leave the old HaveCount showing. An empty array keeps the argument non-null. I still need to check that SetHaveItemCount treats an empty list as "no storage" and doesn't index into it. I also need to confirm the file imports System for Array.Empty. A test should alternate between a target with UseHomeResources and one without, and assert that the second target's count does not use the first one's storage levels.